When an email is sent to the EmailSearch page, the address, recipient, CC and date fields go into the query string raw. Characters such as plus signs, ampersands, spaces or commas can corrupt or split the values, so the server receives the wrong addresses or dates. These fields need to arrive intact.

The code builds url2 by plain string concatenation. It appends received_by_smtp_address, subject, senders_email_address, sent_to, sent_cc, sent_date and sent_mode straight onto traveller_url and passes the result to PostURL, while the message content travels separately as a base64 body. Recipient lists probably hold separators like semicolons or commas. Display-style addresses can contain spaces or angle brackets. A plus in an address gets decoded as a space on the receiving side, and the date string probably contains spaces and colons. Any of these can mangle a parameter or, with an ampersand, break it in two.

I wrap the email and date values in System.Net.WebUtility.UrlEncode. It is built into the framework and needs no extra reference. I leave userid and hash unencoded. subject and sent_mode also stay raw for now, although subject is an obvious candidate later and still needs a look. A test should send addresses containing a plus and an ampersand, plus a date with spaces, and check that the server gets them back unchanged.